In several card-art animations, numbers that mean one thing are written as unrelated named constants that happen to share the value. In this one, the rust flakes' fall distance is tied to the bullet's height, and the bullet's fade start is a bare number. Each value should say what it means, so tuning one constant cannot quietly change something unrelated.

Today each flake's height is computed as Y - 0.04 - Y * age * age. The comment says a flake falls 0.6 over its one second of life, so the second Y is standing in for a fall distance. That only works while Y happens to hold that value. If someone moves the bullet's path, the flakes would also fall a different distance. I'll write the fall as 0.6 directly and keep Y only where it means the path height. The bullet's fade goes the other way: it starts at Fly + 0.5, and that 0.5 is probably the Drop interval after the flight. Naming it Drop ties the fade to that interval. I still need to confirm Drop equals 0.5 here, so the fade still runs from 2.5 s to 2.8 s as the comment says and leaves the 0.2 s gap before the 3 s loop.

The sibling art classes need the same cleanup wherever a constant was reused for an unrelated literal, such as ThrowAt in colours or BulletSize in timings. A test should pin down a flake's y at age 1 as Y - 0.04 - 0.6, and check that the bullet's opacity starts dropping exactly at Fly + Drop.